The Five Dragon table sends its dragon choice and its jackpot card turns through a helper whose name says nothing about what it does. The same opaque helper is used for game messages across the other tables and the lobby. Anyone reading or searching this code has to guess what it does. Game message sending should go through a clearly named UI-manager call, everywhere it is used, with no change in behaviour.

In UIGame17Root, the dragon selection builds a CS_SUBS_SELECT_DRAGON carrying the chosen dragon. The jackpot turn builds a CS_SUBS_GAME_JACKPOT_TURNOVER_DRAGON with dragonSeqIndex and posX. Both send through mn.bbb with enMSGID.CMD_GAME_MESSAGE, GameId, a sub-command and the JSON body. The class summary even names mn.bbb as the outgoing path, so the unclear name leaks into the documentation too. The other tables (18, 25, 30, 12, the newer 17, Bandar) and the lobby use the same mn helpers for sending messages and for opening and closing pages. The fix is a coordinated rename to UIManager methods with readable names, such as SendGameMessage, OpenPage and ClosePage. I'm not adding a per-game wrapper, because that would hide the pattern again.

For this file the argument list stays exactly the same; only the callee and the summary comment change. The ordering is also kept: _selectedDragon is set before sending, and the turnover call still returns true afterwards. I still need to check that UIManager.SendGameMessage forwards to the same network path mn.bbb used, and that no callers of mn.bbb remain anywhere. A test should confirm that selecting a dragon and turning a card produce the same command, game id, sub-command and JSON as before.